The list of items still missing an e-tax code wrongly includes items that already have a cross reference starting with 622. This happens whenever the item also has other cross references. Any item with at least one 622 reference should be left out of the list, whatever other references it has.

The query left-joins CrossRefrences as r, producing one row per reference. It then filters with r.ref IS NULL OR r.ref NOT LIKE '622%'. That check is made row by row. If an item has a 622 reference and also some other reference, the other row passes the filter. The item then comes back from the DISTINCT select even though it already has a 622 code. The filter has to look at all of an item's references together, not at each joined row on its own.

I am replacing the per-row predicate with a NOT EXISTS subquery against CrossRefrences, correlated on ItemID = i.ID and ref LIKE '622%'. A NOT IN over item IDs would also work, but NOT EXISTS is clearer. It also does not break when a subquery value is NULL. Items with no references at all still pass. The LEFT JOIN to r now filters nothing, so it only adds duplicate rows, and DISTINCT absorbs those. I am leaving the join in place for now, though it could be dropped later. The e-tax code check and the work, LastSold and ServiceItem checks stay unchanged.

A test should cover an item with both a 622 reference and a non-622 reference, which must be excluded. It should also cover an item with only non-622 references and an item with none, and both of those must still appear.